After loading a game and saving again without touching an incinerator's petrol or an electric furnace's battery, the fuel and charge are lost on the next load. Unchanged fuel tanks and battery ports should keep their state across any number of save-and-load cycles, like any other saved object data.

The fuel tank save writes fueldata only when the JSON differs from originalSaveString or the file is missing. It adds that path to SaveManager's validPaths only inside the same branch. After a load, the tank is unchanged and the file exists, so the path is never registered. My reading is that SaveManager treats unregistered paths as stale and probably deletes them, so the second load finds no fuel data. The battery port has the same pattern for batterydata.

The skip-write optimisation is fine and I keep it. What is wrong is tying registration to the write. So I register the path unconditionally before the comparison in both classes, and I drop the comments that describe the old behaviour. A test should place an incinerator with petrol and a furnace with a charged battery, then save, quit and reload twice. It should check that petrol and charge match, since the first cycle alone would still pass.